The battle code no longer builds against the current table and save-data APIs. Skill lookups on the primary hero skill tables fail to compile, and other code now needs each saved battle unit (leader, supporter or pet) to report which leader account it belongs to. Battles must build and resolve skills again.

The battle manager looks up the hero's primary skill in SkillPrimaryHeroTable and SkillPrimaryHeroTable2 by passing skilldesc and opt as out arguments. The table Find method has probably moved to ref parameters, so the out form no longer compiles. I will switch both call sites to ref. A ref argument must be definitely assigned before the call, so I need to check that skilldesc and opt are initialised earlier in each method; if they are not, I must give them defaults. The code after each call only trusts them when bRet is true, and that should stay so.

Other battle code probably asks a MoSaveData for the account of its leader. Every unit is saved under the account that brings it, so accidx already holds that value. A read-only property returning accidx covers this without a second field that could drift out of sync. A build is the main check, plus a battle that resolves primary and secondary skills correctly for both tables.